The drive connectivity code does not build. Reads and raw reads point at a connection-interrupted message in a constants location that does not hold it. The two parameter-write paths pass their result to the OPC server's write call in a form the call does not accept. I want the file to compile against the current API with its behaviour unchanged: an interrupted connection is still reported with the same message, and a failed write still raises the same errors.

Before a read, the connection is checked by AssertValidConnection(channel, Api.Drive.Constants.TheConnectionToTheDeviceHaveBeenInterrupted). This happens in the item read method and in ReadRaw. The message key now sits as a public const directly on the constants class in the DriveConnectivity.Api namespace. Its text is "The connection to the device has been interrupted." It sits next to CannotWriteTheValueTheParameterIsNotAvailable and the other operation messages. So both call sites should refer to Api.Constants. I don't want a forwarding alias under a nested Drive class, because that would leave two homes for the same key. I should still grep the project for any other use of Api.Drive.Constants.

The write paths cast OpcServer to IServer and call WriteValue(dataItem or taggedData, convertedValue, ref result). The compiler rejects ref here, so the interface's WriteValue probably declares its last parameter as out, and the calls should use out. That needs a look at the interface. The result = null line before each call becomes redundant once result is passed as out, but it does no harm, so I'll leave it. The check against ParameterWriteResult.Failed and the exceptions stay as they are: WriteFailedException in the first path, and the translated "cannot write" message in the tagged-data path.

A clean build is the main test. Beyond that, a test should show that a read on an invalid channel still fails with the interrupted-connection message. It should also show that a write reported as Failed still throws WriteFailedException with the value and full address.